The Clone methods for Increment and Increments carry needless noise. Each field of Increment is cast to its own type, boxed into an object local, then cast back before being assigned. Increments.Clone parks its result in a temporary object variable before returning it. Cloning should copy values plainly, with the same results and less clutter.

In Increment.Clone every field is copied the same roundabout way: cast to its declared type, stored in an object local, then unboxed or cast back and assigned to the new instance. For the int count, the DateTime queried and the nullable DateTime fields, this boxes and unboxes for no gain. For the strings it is just two redundant casts. The values that end up on the clone match a direct assignment. That includes null nullable fields, which box to null and unbox back to null. So I can assign each field straight from this to clone without changing behaviour.

Increments.Clone declares an object local, assigns SuperClone<Increments>() to it, then returns it. Returning the call directly does the same thing. I am leaving SuperClone itself alone, and the Clone signatures do not change, so callers should be unaffected. A test should clone an Increment with every field set, and again with the nullable dates set to null. It should check that each field matches the source and that the clone is a distinct instance. It should also check that cloning an Increments still yields an Increments.